The guest count on the main HUD can lag behind the park's actual number of guests when many arrive at once, for example after several rides, a restaurant and a shop are built along a path from the entrance. Players should see the park's real guest count on the HUD within a few seconds of game time, not a stale or partly caught-up figure. This needs a regression test that grows the park by dozens of guests and checks that the HUD settles on the park's count.

The HUD's guest figure is read through MainHUDView's GetCurrentPeepAmountValue, and the park's own count comes from ParkManager's GetCurrentPeepCount. The two probably drift apart when guests arrive in bulk, for instance if the HUD eases toward the target in steps or only updates on some events. The test's job is to check that, given enough frames, the displayed value ends up equal to the park's value. It is not there to pin down how the HUD animates.

I set the park up the way a player would. I enter the terraform editor, lay ten path tiles north of the entrance block (registering each in the editor's addedPaths and setting the tile type), then confirm by dispatching the cancel event as the other tests in this file do. Next I add soft currency so money is never the limit, and build five attractions on alternating sides of the path: a merry-go-round, a burger restaurant, a balloon shop, a water gun and a hammer game. I record the HUD's value before building rather than assuming zero.

After running 300 frames, which I take to be ten seconds of the game's clock, I make two assertions. The first is that the park's count rose by at least ten over the earlier HUD value, so the test really covers a large jump and not a trivial one. Its message includes both numbers for diagnosis. The second is that the HUD equals the park count exactly. One edge case is that guests may still be arriving on the final frame. That is why I read the park count once and compare it in the same tick, and why the wait is long enough for the display to have caught up.